The ball chooser menu misbehaves in several ways. The menu object is not turned to face backwards as intended. Mouse dragging through the ball carousel jumps around instead of following the drag. The scroll inertia does not stop when its fade-out finishes. The idle nudge on the selected ball checks the wrong body, so it can fire at the wrong time or not at all. The chooser should rotate the menu properly, scroll smoothly with the mouse from where the drag began, end inertia on time, and nudge only when the ball itself is at rest. Separately, the ball masses need rebalancing: less extreme, with one radius adjusted.

Two places in the chooser, around the menu setup, copy menuobj.transform.rotation into a Quaternion, set its y to 180 and assign it back. The y of a quaternion is not an angle in degrees. Writing 180 into it gives a non-unit quaternion, so the result is not "yaw of 180°". The intent is clearly a 180-degree turn about the vertical axis. So I'll read eulerAngles into a Vector3, set y and write eulerAngles back. Just below, the rotX block uses the same quaternion pattern with 0. That probably needs the same look, but I'll keep this fix to the two yaw assignments.

In the inertia branch, t is (Time.time - timeTouchPhaseEnded) / inertiaDuration, so it is already normalized. It drives Mathf.Lerp from HscrollVelocity to 0, and the lerp hits zero at t = 1. The reset still compares t against inertiaDuration. If that duration is above one, the branch keeps running after the velocity has faded. If it is below one, the velocity is cleared before the fade ends. The correct bound is t >= 1.0f. That makes the reset line up with the end of the lerp whatever duration is set.

Mouse scrolling on the non-touch path computes mouseXdelta as (Input.mousePosition.x - mouseXdelta) / 90. It subtracts the previous delta, which is a small integer step count, from a pixel position. The result is really the absolute cursor position divided by 90, not a drag distance. So the carousel jumps to wherever the cursor happens to be. I need a reference point. I'll store the x position in a new float field when Input.GetMouseButtonDown(0) fires, then measure the delta from it. I could instead track the last frame's position for incremental deltas. But the existing code divides by 90 and truncates to int, which reads like "steps since press", so anchoring to the press point keeps that meaning.

The rest check near the end compares pls.rigidbody.angularVelocity with plt.rigidbody.velocity. That is a copy-paste slip from the plt line above. As written, pls only gets its upward force of GameController.BallMass / 2 when the other body is still. I'll make both halves of the condition use pls.

The mass changes are tuning. They pull the range inward: the lightest ball goes from 2 to 5 and the heaviest from 40 to 30. The others shift to 5→10, 10→15, 15→20 and 30→25. The ball that drops from 30 to 25 also has its collider radius reduced from 4.75 to 4.5, matching another ball at the same 1.25 scale. Each branch assigns GameController.BallMass and then copies it to pls.rigidbody.mass. So only the literals change, and the idle nudge scales with them automatically. Anything elsewhere that assumes particular mass values, such as saved preferences or physics tuning in the levels, still needs a look.

Tests should check the following:
- After choosing each ball, GameController.BallMass and the rigidbody mass equal the new values, and the changed radius is 4.5.
- A simulated mouse press at one x followed by a move of 180 pixels gives a delta of 2 regardless of the absolute starting x.
- Once t reaches 1, HscrollVelocity is zero.
- The menu object's eulerAngles.y reads 180 after setup.
- With plt moving and pls at rest, pls still receives its nudge.